When a store purchase starts from the bundle popup, nothing records what is being bought: whether it is a currency pack or a bundle, and its store product id. Without that, the game cannot tell what to grant once the store confirms payment.

DashTypes currently holds only small value helpers, such as the price text with thousands separators. The purchase code that hands a bundle to the store now sorts products into currency or bundle through ShopPurchasableManager's new type enum. It also has the product id from the bundle's price. What it lacks is one small value that carries both together. That value can then be stored, probably in the saved props field that the test reads as IAPPurchaseType, and read again when the store reports back. At that point the stored type decides whether currency or a bundle is granted, the bundle through WalletManager.PurchaseItemWithId.

I am making it a plain class with public fields rather than properties. Saved settings are probably serialized by field, so plain fields fit that. I am also adding an extension on the type, so a caller can build the value straight from the type and the id. The product id can be empty when a price names no store product, so callers should not assume it is set. A test should check two things after the starter bundle's purchase button is pressed. First, the recorded pending purchase should carry that bundle's product id. Second, the coins should stay unchanged while the store has not confirmed payment.